The creature stats readout in Physiology shows current aggressiveness with the integer format "#,##0". Aggressiveness is a small fractional value, so it rounds to 0 or 1 and cannot be read. Meanwhile the natural aggressiveness next to it shows decimals. The current value should show with the same precision, so the pair is readable and comparable while debugging.

The stats string builds the "Aggr:" line from aggressiveness formatted "#,##0" and naturalAggressiveness formatted "0.0#". The thousands-and-integer pattern suits experience, health and energy, which are large counts. Aggressiveness, though, sits on the same scale as naturalAggressiveness, which already uses "0.0#". That scale is probably a small fractional factor. The integer format drops the fraction, so values like 0.4 and 0.6 show as 0 and 1. The line then says nothing useful about how far the current value has drifted from the natural one.

The simplest fix is to format aggressiveness with "0.0#" too, so both sides of the slash match. A thousands separator adds nothing at this magnitude. "0.0#" always prints at least one decimal and at most two, which is fine for a debug readout. The other lines and the Home flag stay as they are. If a test checks this string, it should assert that a fractional aggressiveness prints with its decimals rather than rounded.